In the script reader's command-parsing method, two local values passed to GAdtCommand are named as if they were a script line number and a character number. The constructor slots they fill appear to hold stream positions, while line and character data is already passed separately. The names should match what the values mean, so error locations are not misread when maintaining this code.

The method declares script_line_num and script_char_num, both starting at 0. It passes them to GAdtCommand right after script_name and script_stack and before this.stream_end_position. That happens in two places: the command built only to carry a location into an exception, and the normal command built after adt_cmd is trimmed. The real line and character information already goes in through the read_cycle_*_start and *_end values and through the reader's akt_line_num, akt_char_num and akt_line_char_num. So the two locals hold a stream position and a peek position next to stream_end_position, and their names suggest something else. That invites someone to later fill them with line counts and corrupt the stream-position fields.

I want to rename the locals to stream_position and stream_position_peek rather than touch the GAdtCommand signature, because the constructor's parameter order already matches this meaning. Renaming it would ripple into every other caller for no gain. This is a pure rename: initial values and argument order stay the same. The early return of null at EndOfStream is unaffected. I still need to check whether anything else in the method assigns or reads the old names, since every use must follow the rename for it to compile. A test should pin that both the exception-path command and the normal command receive the same stream-position values as before, so behaviour is unchanged.